The length checks guarding the CanAccessProjectFinancialsStandalone entry in ActionAuthorizationArray use a hard-coded 34, separate from the enum value that is actually read. If the enum is renumbered, the guard and the index drift apart. The guard should always follow the flag it protects.

Two places read the CanAccessProjectFinancialsStandalone position of ActionAuthorizationArray behind a guard of Count > 34. One is the change-center access check; the other is the services code that decides whether a project is standalone. The comments describe that position as index 34, so today the literal probably matches the enum value. Nothing ties them together, though. If the enum value ever moves, the guard could pass while the index is past the end and the read throws. It could also reject arrays that do hold the entry. The cause is the duplicated magic number, not the logic.

I'll compare Count against the same enum cast used for the index, in both files. That way there is one source of truth, and the short-circuit keeps the read safe. Adding a separate constant would just create another number to keep in sync. The existing comments mentioning 34 are probably worth rewording too. Tests should cover an array whose Count equals the enum value, which must give false without throwing, and one that is a single entry longer with that flag set, which must give true.